Validating a workflow activity whose prompt is off crashes when Amount holds non-numeric text such as "abc", and a null Amount slips past the empty check. Any non-numeric, empty or null Amount should give the normal "Amount(positive number) must be provided" validation error rather than throw.

Right now the check compares activity.Amount to string.Empty and otherwise calls Convert.ToDecimal on it. For text like "abc" that call throws a FormatException, so the validator fails outright instead of reporting a ValidationError. For null, the empty comparison is false, and Convert.ToDecimal returns 0 for a null string, which the <= 0 test then rejects. That result is right, but only by accident. Zero and negative values such as "0" and "-5" are already rejected correctly.

I'll switch to decimal.TryParse and treat a failed parse the same as a non-positive value. That covers empty, null and garbage input in one condition and needs no try/catch. The existing error message and the prompt-false branch around it stay the same. Tests should check that "abc", "", null, "0" and "-5" each produce exactly one Amount error and do not throw, and that a value like "10" produces none.